While dragging an item over this drag-and-drop-enabled control, there is no feedback on whether the spot under the pointer accepts the drop. Users only learn whether a drop works by releasing it. The control should show, during the drag, whether a drop there is allowed.

The behavior currently hooks the AssociatedObject to DragDropManager for GiveFeedback, DragDropCompleted and Drop, and probably DragInitialize too, since OnDragInitialize exists. CleanUp removes the same handlers one for one. Nothing listens for DragOver, so the target never sets the drag effects while the pointer moves. Whatever effects the drag started with stay in place until OnDrop decides. GiveFeedback does not fill that gap: it only shapes the cursor from effects that the target has already chosen. Checking in OnDrop alone is too late to give any feedback.

I'll register OnItemDragOver next to the other handlers and remove it in CleanUp, so the subscriptions stay symmetric and re-attaching the behavior cannot stack duplicate handlers. The handler should set e.Effects to None for a payload it cannot take, and probably also for the item being dragged onto itself. It should mark the event handled. OnDrop should still check e.Effects before acting.

A test should confirm that dragging over a valid target gives a non-None effect and an invalid one gives None. It should also confirm that the handler no longer fires after CleanUp.